The bastion item-select dropdown compares and assigns the raw sentinel ids -2 and -3 to mean "any food" and "any drink". Readers can't tell what these numbers mean, and they can drift from other code using the same ids. Give them readable names that stay in sync with the rest of the codebase.

In UiMoveToBastionItemSelect, the setup path checks whether _itemData.Id is -2 or -3. If so, it selects the second-to-last or the last dropdown option. The change handler does the reverse: when the chosen index is Count - 2 it writes -2, and when it is Count - 1 it writes -3. These magic numbers are the only thing saying those two trailing options mean "any food" and "any drink" for the bastion. Other places repeat bare ids the same way, such as 505 for water and 401 for arrows. So I'm gathering them into one shared holder of named ids, with AnyFoodBastion and AnyDrinkBastion used here.

I'm keeping the values exactly -2 and -3 so saved data and any other code that compares against them keep working. I'm leaving the index logic (Count - 2, Count - 1) alone. The list still has to end with food then drink. Any other place that uses -2 or -3 literally probably needs to switch to the named ids too. A test should confirm that both ids round-trip through the dropdown to the same option and back.